Calling VibrationManager.DelayedVibrate, in any of its three overloads, before a VibrationManager exists in the scene throws, because these calls go straight to the static instance. A scheduled vibration from early code or a scene without the manager should just work and create the manager when needed, as other entry points presumably do.

Right now all three DelayedVibrate overloads check quit and then add a job to instance.vibrationJobs directly. If no manager has been created yet, instance is null and the call throws. The comment above the first overload even notes that Get() is not called here. The cause is simply that these paths skip the lazy accessor. Get() exists to make the manager when none exists, so routing through it is the natural fix. I could add a null check and silently drop the job, but that would lose the vibration the caller asked for. Lazy creation matches what the comment says Get() is for.

The quit guard stays first, so nothing gets created during shutdown. The job types and timing (Time.time plus delay) stay the same. I'll replace the outdated comment. A test should reset the engine, call DelayedVibrate(1f) with no manager present, and assert that FindObjectOfType<VibrationManager>() returns one.